The placeholder-substitution loop that fills in item descriptions is hard to follow because its local variables are misnamed. The part after the dot (".float", ".int", ".bool") is called "value" and the part before it is called "element", yet they are a type tag and a stat name. I want the names to match what they hold so the switch reads correctly, with no change in behaviour.

For each entry in descPlaceHolders, such as "percentStat.float*100", the loop cuts the text into three parts. The text from '.' up to '*', dot included, goes into a variable called value, and the switch branches on it. The text before the '.' goes into element, which is passed to GetFloat, GetInt or GetBool and is also the substring replaced in temDesc. The text after '*' is the multiplier. The names are misleading. "value" holds the type tag and no value at all, and "element" is the stat's name. A reader sees switch (value) and expects a number, not ".float". I'll rename them to type and name throughout: in both Substring declarations, the switch, and each case's Replace and getter call.

I'm not touching the parsing. The IndexOf/Substring arithmetic, the culture-dependent float.Parse, the .float case throwing when nothing follows '*', and unknown types falling through without substitution all behave exactly as before. Those deserve separate attention but would make this rename harder to review. The variables are locals, so nothing outside the method depends on them, though I'll still search the method for any other use. A test should pin the current output, for example that "percentStat.float*100" with 0.05 becomes "5", and that the int and bool placeholders are replaced as before.